The season-based fee calculation for cast members uses a loop counter called `num`. That name does not say what it counts, so anyone checking the unpaid-performance rule has to work out its meaning from context. The counter should get a name that says it is the performance's position within the season. The unpaid-performance behaviour must not change at all.

The loop walks the season's casts grouped by activity and ordered by start. It skips the first `NumberUnpaid` entries unless `ShowZeroFeeCast` is set, and it increments the counter for every performance it iterates. That includes performances outside `m_period`, which are counted but emit no item. So the counter is the performance's ordinal in the season, not the number of items emitted. The fee check compares it against `unpaidNumbers` to decide whether an emitted item carries `SalaryValue` or 0. When `ShowZeroFeeCast` is false, that comparison is short-circuited anyway. A name like "itemCount" would therefore be misleading. `performanceNumber` matches both the comment's wording and what the counter tracks.

This is a pure rename. The counter's initial value, increment point, comparison and the `Skip` logic stay the same. A similar local rename, `list` to `subConverters` in the project-task converter, belongs to the same readability cleanup. Tests should confirm nothing changed. With NumberUnpaid 2 and 5 performances, there should be 3 paid items. With `ShowZeroFeeCast` on, all 5 should be listed and the first 2 should carry 0. A performance outside `m_period` should still advance the count.